When a free snake is initialized, its starting node counts and position update go to World.myself instead of the snake being built. Initialization then depends on World.myself already existing, and it corrupts the player's own snake. Each snake should set up its own state.

Right now the init path sets up a snake named "snake_free" with speedEffectId 0. It then sets realNodeNum, currNodeNum and destNodeNum to 5 on World.myself and calls World.myself.Pos(), but it writes posX and posY on the local snake. So the position comes from one object and Pos() runs on another. The existing comment even admits that World.myself must exist before Init runs. That makes init fail if myself is null. Worse, it overwrites the player's node counts whenever another snake is created. The snake being built never gets its node counts at all.

The fix is to point those writes and the Pos() call at snake, and to replace the comment with one that says the counts belong to the snake. I still need to check whether RobotPools has the same pattern, and whether any caller relied on this side effect on myself. A test should create a free snake with World.myself either null or set to some other snake. It should then check that the new snake has node counts of 5 and that World.myself is left unchanged.